The point-game seat view no longer builds against the rest of the table code. It still calls members by names that the send-card animation, lobby manager, login manager, table root, take-coin page and page manager no longer expose, so the point game cannot compile or run. The seat view should use the names those classes have now, with the same behaviour: the deal animation starts and stops, the enter-room and account info are read, the low-coin tip shows, and the take-coin page opens. The class should also be open to being extended from a second source file, as its sibling views are.

The seat view, UIPointPlayer, is where a seat reacts to dealing and to the sit-down button. For dealing, it gets the send-card animation component and calls SendCardAnimation to start it or OnSendCardOver to end it. In OnSitDown it reads the enter-room body from LobbyManager and parses fixRoomPrivate into a FixRoomTexasInfo. It then compares the account's coin with minGold. If the coin is short, it asks the table root for the not-enough-money panel and returns. Otherwise it plays the click sound, loads a dialog through UIMgr and passes coin, limits, game id, room id and chair id to UITakeCoinPage. Two further spots compare coin against twice the base chip to set the sit-down button.

The trouble is that none of those callee names match the classes they target now. The table root already uses LobbyManager's GetRoomEnterBody and UIManager.ShowPage with a page path, and is called through ShowTips for short-coin messages. Another point view moved from ShowInfo to ShowTips for this same sit-down text. So the seat view is simply out of step. The fix is to point each call at the current name: GetRoomEnterBody, GetAccountBaseInfo for the coin, ShowTips, UIManager.ShowPage(UIManager.TakeCoinPagePath, false), and HandleOpenCoinPageEvent on the take-coin page. On the animation component, I use ShowCardByTime for starting and StopAnimation for ending. That pairing is probably right from the names, but I still need to check those two methods in the animation class before trusting it.

I could instead add the old names back to the callee classes as thin forwarders. I won't. The poker view is already documented as holding many twin members with identical bodies, where a fix to one copy has to be repeated in the other. Adding more aliases would spread that problem to more classes. Renaming the calls here keeps each behaviour under one name.

The class also becomes partial. UIPointPlayerPoker has gone partial, RootForPointGame was already partial, and RootForPointGame's fields and helpers now live partly in a second file. The seat view probably needs the same so its missing members can sit beside this file. That change costs nothing as long as no other part declares a clashing base class or a duplicate member. I still need to check that.

Some details must stay exactly as they are. HandleOpenCoinPageEvent has to take the same arguments in the same order as SetCoinInfo did: userCoin, minGold, maxGold, gameid, mRoomID, 1, mChairID, true, 0L. The early return on short coin must still come before the sound plays and before the page opens. ShowPage is passed false, like the old loader call, and its null result is still guarded. The seat-number parse from the object's name still writes into RootForPointGame's mCurSitNum. That field is public in the root's other file, so it still resolves. The two base-chip checks only change where the coin value comes from; their comparison and their branches stay as they are.

A test should first pin down that the point game compiles. Then, with account coin below minGold, sitting down should show the tip and no take-coin page. With enough coin, the take-coin page should open with those arguments. Starting a deal on a seat should run the card animation, and ending the deal should stop it.